When a user reprints a credit note and chooses "new and delete old one", the old document is deleted right away. If building the new document then fails or is cancelled, the old one is lost with nothing to replace it. The old document should only be removed once the new one has actually been saved. Two related flaws also need fixing. The course GUID should follow the course the credit note is actually booked to, or be empty when there is none. Copying the new document id should happen only for credit notes that really belong to a group.

Today, as soon as `irpon.Selection` equals `NewAndDeleteOldOne`, the handler calls `XpoDefault.Session.Delete` on the document looked up by `cash.docID`. That happens before the new document is built. Later there is an early-exit path that closes the wait form and returns, and the existing comment already admits that cancelling past that point cannot bring the old document back. I want to remember the id in a local `oldDocID`, starting at 0, instead. The delete then runs only after that early return has been passed, just before the winforms/Word output step. An id of 0 means nothing is pending, so the check is `oldDocID > 0`. I would rather delay the delete than try to recreate the document after a failure, because nothing would be left to restore it from.

In the timeline block, `globText.guidKurs` is read from `tt.GuidIDFromCourse.GuidKursID`, while the timeline record itself is taken from `GuidForSet`, which may be null. I want both to come from the same source: use `GuidForSet.GuidKursID` and fall back to `Guid.Empty` when `GuidForSet` is null. Otherwise the course id can disagree with the timeline, and it may fail when the course reference is missing. It is worth checking whether anything downstream treats `Guid.Empty` in a special way.

The sharing step only tests `GroupForSummaryInt > 0`, yet its comment says the id is shared by every credit note with the same `GroupForGutschrift`. With a `GroupForGutschrift` of 0, it could probably match many unrelated rows. I will also require `GroupForGutschrift > 0`. Tests should cover three cases. First, a cancelled or failed build keeps the old document. Second, a successful build deletes it. Third, an ungrouped credit note leaves other notes' document ids untouched.